The cache item classes, such as the dangerous goods setting, do not compile cleanly. The bare `ICache` in each `GetData` override can resolve ambiguously, and some files carry `using` directives they do not need. Every override should bind clearly to the server cache interface, and the unused imports should go.

Each cache item's `GetData` override takes an `ICache` parameter and passes `OFF_Id` and `ids` to a single cache method, such as `GetDangerousGoodsSettings`. The name resolves through `using Cyritia.Main.Server.Interfaces`. Several other namespaces are imported too. If any of them now offers its own `ICache`, and probably one of the cache-related namespaces does, the short name becomes ambiguous.

Adding a `using` alias per file would also work, but it hides which interface is meant. Renaming the other type reaches beyond these classes. So I write `Server.Interfaces.ICache` directly in each override. This resolves against the enclosing `Cyritia.Main` namespace. I keep the existing `Server.Interfaces` import, since other members may still use it.

`Cyritia.Main.Common.ResourcesTerminology` is no longer used here, so it goes. The same cleanup applies to sibling items, which drop `Attributes`, `DataManagers` or `Model.Enum` imports. Nothing changes at runtime. The check is that the project builds without ambiguity errors and that each `GetData` still forwards to the same cache method.